The stock-and-price query module does not build. ArtigoStkPreco is declared in several source files, but one declaration is not partial and repeats the same class-level attributes (serialization, data contract, publication view, functional point, MEF export) as the others. Several properties and fields are also declared twice. The parts should merge into one class with each attribute and member declared once, so the module compiles and exports correctly.

In this file ArtigoStkPreco is a plain class deriving from Beltaro.Data.Entity. It carries Serializable, the BeltaroPublicationView attribute, FunctionalPoint, DataContract, Export and ExportMetadata. Another file declares a partial ArtigoStkPreco in the same namespace with nearly identical attributes, and that file and a third one repeat properties and backing fields such as CodArtigo, Linha, Griffe, _IdSkuPreco and ArtigoItensKitList. A non-partial declaration cannot coexist with partial ones, and attributes that do not allow multiples cannot be stacked across parts. So I make this declaration partial and drop its class-level attributes.

The same duplication shows up in CodBarraStkPreco, and ArtigoStkPrecoDomainService also needs to become partial. I also clean up the using directives that point at namespaces that do not resolve. I still need to confirm that exactly one part of each class carries the metadata. The export name and EdmEntityName POS_PRECO_ESTOQUE must not disappear altogether, or the MEF lookup and EDM mapping will quietly break. A check should confirm that the module compiles and that ArtigoStkPreco is exported with the ImplementationName "Beltaro.AppConsultaStkPreco.BV.ArtigoStkPreco.ArtigoStkPreco". It should also confirm that it still serializes as a data contract named ArtigoStkPreco, with each member appearing once.